The event-connection setup in the Windows Media Player OCX events provider is hard to read. The local holding the events interface identifier has a cryptic name, and the result of the connection-point lookup is cast to the type it already has. The code should state its intent plainly and behave exactly as it does now.

Right now the initialization builds the events interface identifier from a 16-byte array into a local named `ds` and passes it by reference to `FindConnectionPoint`. It then assigns `found` to `connectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The name `ds` says nothing about what the value is. The cast is probably redundant, because the `out` parameter of `FindConnectionPoint` is already that interface type. Before I drop the cast, I need to confirm that `found` is declared as `IConnectionPoint` and not as `object`. If it is `object`, the cast has to stay.

I'm renaming the local to `eventsGuid`. It has to stay a local, since the call takes it by reference, so I can't swap it for a static or inline value. The byte array itself stays exactly as it is. This is purely a readability cleanup. The existing comments still hold: the fields change only after the lookup returns, and a failing HRESULT leaves `connectionPoint` and `sinks` null. No tests need to change. Existing tests that add and remove sinks should pass unchanged, including the case where the lookup fails and a later add retries it.